The font line-height helper on PanelBase is called through an overload of `A`. That method name says nothing about what it does, and `A` is also the name of the drawing and hit-zone helpers. Call sites that lay out text by line height are hard to read and easy to misuse. Every panel should use a clearly named line-height call, and the layout should stay exactly the same.

In ActivityTimeline, the usage label is placed vertically at y + 1 plus `PanelBase.A(Fonts.PetiteGras)`. That single-argument `A(Font)` returns a font's line height. It sits next to many other `A` overloads that draw text, fill rectangles and register click zones, so a reader has to infer from the argument types which one is meant. I'll give the line-height helper a descriptive name, `LineHeight`. I'll keep it a plain rename and not fold it into `MeasureWidth` or add a new measuring routine, so every computed height stays identical and no pixel moves.

Because this is a rename, every caller has to switch at once, or the build breaks. That covers ProjectScreen, DeskPresetPanel, UsageForm and probably more places. I'll search for single-font `A(` calls on PanelBase to find the remaining ones. A test, or a quick visual comparison, should confirm that the layout offsets match before and after.